The section-properties report table no longer builds against the current REX framework. It formats areas, inertias, plastic moduli, dimensions, radii of gyration and the principal-axis angle gamma with unit-type names that the framework's EUnitType no longer offers, so the whole design module fails to compile. The report should build again and keep showing each property with the right unit and exponent: length to the 2, 3 or 4 for areas, moduli and inertias, plain length for dimensions and radii, and an angle for gamma. It should follow the same section-dimension unit setting the rest of the module uses.

The routine fills one row per section property. Each row has a symbol, in most rows with a subscript, a formatted value, a unit, a description and sometimes a code reference such as "(4.2.4.1.2)" for the shear areas Ay and Az. Areas, inertias and plastic moduli go through FormatFunctions.FormatValueLengthPower with a power of 2, 4 or 3. Their unit cell is built from GetUnit for a length type plus a matching superscript. Plain dimensions (h, b, tf, tw, roy, roz) go through FormatValue with a length type. Gamma is converted from degrees to radians before formatting with an angle type, because the formatter expects radians.

The problem is the unit-type enum. This code asks for kUT_AREA, kUT_INERTIA_MOMENT, kUT_LENGTH and kUT_ANGLE. The framework's EUnitType now exposes named categories instead, such as Dimensions_SectionDim, Dimensions_Angle and Other_Coefficient. The same migration is under way elsewhere in the module. The bracing-frame table swaps IMPERIAL_LENGTH for Dimensions_SectionDim in the same FormatValueLengthPower and GetUnit pattern, and the MRF beam results swap kDimensionless for Other_Coefficient. Until every call site moves over, nothing compiles.

I don't want a separate area or inertia category even if one exists. The call already carries the exponent, and the unit cell is already built as a length unit with a superscript. The value should be scaled as the chosen section length to that power, so the number matches its label. Under the old code the value was formatted with kUT_AREA or kUT_INERTIA_MOMENT while the label came from kUT_LENGTH. If those categories were set to different units, the label and value could probably disagree. Using Dimensions_SectionDim for both the value and the unit in every row closes that gap. It also matches the bracing-frame table. Section dimensions are the right length category here, rather than a general member length, because these are cross-section quantities. For gamma, Dimensions_Angle is the direct counterpart, and the degree-to-radian conversion and its comment stay as they are.

Edge cases are mostly about unit systems. In imperial settings the section dimension is probably inches, so the cells should read in², in³ and in⁴, with values raised to the same power. A value of zero or a very small inertia should still format without trouble, since nothing about that path changes. For gamma, the input is still assumed to be in degrees. The formatter decides whether the output shows degrees or radians through the angle setting, so the display depends on user preference rather than on this code.

While here, I'm dropping the using for DM2008Steel.DM2008Members, which this file probably no longer references. Other files in the module need the same enum renames. GetElementParameterValue calls elsewhere appear to move from out to ref. Any remaining kUT_ or IMPERIAL_ names still need a search across the project before it builds.

A test should produce the section report for a known profile in both metric and imperial unit settings. For each area, inertia and modulus row, it should check that the value equals the raw value converted to the section-dimension unit raised to 2, 4 or 3. It should also check that the unit cell shows that same unit with the matching superscript. It should confirm h, b, tf, tw and the radii use the plain section-dimension unit. Finally, it should confirm that gamma given as 90 degrees displays as a right angle in whatever angle unit is chosen.